For project units, the grid and display code needs the instance product that stands behind the unit's hardware product. Today callers must go through HardwareProduct themselves and handle a missing hardware product each time. The unit should expose that instance product directly, so grids can show it as a field and extended fields have something to bind to.

The business object holds a HardwareProduct property backed by fHardwareProduct. It already offers convenience read-only members such as ProductGuid, which falls back to Guid.Empty when Product is null. There is nothing similar for the instance product, which HardwareProduct carries as BusinessInstanceProduct. Grid fields are named by dotted property paths, probably built through GetPropName or PropertyPath from an expression on the row type. Reaching the instance product would then mean a longer path through HardwareProduct, written out in every place that needs it.

I'll add a read-only BusinessInstanceProduct that reads HardwareProduct?.BusinessInstanceProduct. It returns null when no hardware product is set, which is normal for units that are not project units. That matches the null-conditional style of ProductGuid, but with no default value, since a missing InstanceProduct reference should simply be null. It is computed and has no setter, so it adds no persisted field. A test should check that it returns null without a hardware product and the hardware product's instance product when one is set.